A local named includeTypeKey, in the routine that lists endorsement types sharing a detail page, misleads readers. The value is used to exclude the current license type from that list, not to include it. Rename it to say what it holds, with no change in behaviour.

The routine reads "LicenseTypeKey" from state into includeTypeKey. It then loads the EndorsementTypeCollection and walks it. For each type whose DetailPageName matches the page and whose EndorsementTypeKey differs from that key, it adds lines to appList. So the key is the current type, and it is skipped. The name suggests the opposite, and someone might later "fix" the comparison to match the name. The clearest fix is a rename to currentTypeKey. Adding a comment instead would leave the misleading name in place. Inverting the logic to fit the name would be wrong.

Only the declaration and the one comparison use the name, so the rename touches just those two spots. It is a pure rename: the cast, the state lookup and the inequality stay the same. A test needs only to confirm that, with a given LicenseTypeKey, the matching endorsement type is still left out of appList and the other types on the same page are still listed.